The element editor code refers to `FindObjectType` and `enumElementSelection` members by names that do not match each other or the engine's current naming. Other files differ too: `eTemplateType`, `foTemplateType`, `Template`, `TemplateType` and `eNone`, `esNoSelect`. This probably stops the project from building. Every reference should use the engine's current member names, and behaviour should stay exactly the same.

In `clsElement`, the constructor looks up the template type through `Finder.Item(FindObjectType.eTemplateType, ...)` and then creates the display control by reflection from `DisplayTypeName`. The `Selection` setter and the two node-selection paths clear element selection by comparing against, or assigning, `enumElementSelection.eNone`. Sibling UI files name the same lookups and states in several other ways. Those names are probably left over from earlier naming and do not all resolve against the engine's enums. The engine appears to use a prefixed convention now: `fotScriptTemplateType` and `fotParser` for Finder kinds, `esSelected` and `esNotSelected` for selection.

I'll rename the references to the new names and leave the logic alone. I could add alias members to the enums, but that would keep the inconsistency going. The meaning must not shift. `eNone` is the "no selection" state, so it maps to `esNotSelected`, and the `pSelectNodes(True, -1, True)` clear-all still runs when that value is set. `eTemplateType` maps to the template-type lookup, `fotScriptTemplateType`. The same sweep has to cover `ucLibraryList`, `frmElements`, `clsTemplateProperties` and `ucEditProperty`, because the enums are shared. I should search the rest of the project for any leftover old names. A clean build is the main check. Beyond that, a test should confirm that setting `Selection` to `esNotSelected` deselects all nodes, and that `SelectNode` clears element selection.